Across the LandeRa.Code sources, many local variables and parameters have meaningless or misspelled names such as result6, xyz, abc, betragindex, lenght and dummy2. This makes the code hard to read and review. Give them descriptive names without changing behaviour.

In this constructor, the begin and end strings are parsed with en-US culture into two doubles named result and result6. Each value is cast to int, the offset is subtracted, and the results become the seconds of the Begin and End TimeSpans. The names say nothing about which bound each one holds, and result6 looks like a leftover. I'll rename them beginSeconds and endSeconds. That makes clear they are seconds and which TimeSpan each one feeds. I'll leave the TryParse calls, the NumberStyles.Any flags, the casts and the offset subtraction exactly as they are, so a failed parse still gives 0.

The same cleanup applies in the other files: xyz becomes streamPosition, betragindex becomes wrappedIndex, lenght becomes length, abc becomes channels, _old and _new become oldTeasers and newTeasers, and the swap temporaries become normalTeaser and liveTeaser. A lambda parameter also clashes with the new transport local, so I'll call it t. Since nothing changes behaviour, the main thing a test should pin down is that Begin and End stay the same for sample inputs with an offset.